The main menu script is hard to read and maintain. Every place that switches to the button skin wraps `ifS_.guiSkinButton` in a doubled cast to GUISkin. Two menu methods declare a local `b = true` only so they can compare booleans against it. The team-activation list names its vertical row offset `scroll`, which is easy to confuse with the real scroll position, `scrollTeams`. I want this file cleaned up so it reads like ordinary, idiomatic C#. Nothing players see in the menus should change: the same buttons, checkboxes, toggles and team list as today.

Right now the menu drawing code in `mainmenueScript` has three kinds of noise. First, before nearly every button it sets `GUI.skin = (ifS_.guiSkinButton as GUISkin) as GUISkin`. Second, `Menue_ManagerEinstellungen` and `Menue_TeamAktivierung` each declare `bool b = true`. The code then writes checks like `ifS_.zufaelligeAusfaelle == b`, `zufaelligeFahrerverteilung == b` and `tempIstAktiviert == b`. Third, the loop in `Menue_TeamAktivierung` that lays out team rows keeps its y coordinate in an int called `scroll`, which it bumps by 20 per team. That loop sits right inside `GUI.BeginScrollView`, next to the real scroll vector `scrollTeams`.

None of this is a bug. It is just awkward to read. Casting twice with `as` to the same type can do nothing more than one cast. And since the field is assigned straight to `GUI.skin`, it is probably already typed as GUISkin. I still need to check the declaration of `guiSkinButton`. If it is a GUISkin, I can assign it directly and the compiler proves it. If it turned out to be something looser, such as an object, the plain assignment would not compile, so I would learn that at once rather than at runtime. Comparing a bool to a local `true` is the same as testing the bool itself. So `if (x == b)` becomes `if (x)`, and `tempIstAktiviert == b && GUI.Button(...)` becomes `tempIstAktiviert && GUI.Button(...)`. The short-circuit order stays the same, so the button is still only drawn for activated teams. With those changes `b` has no readers left, and I can delete both declarations.

For the row offset I will use the name `posY`. It says exactly what the value is, a y position inside the scroll view's content rect. It also stops anyone from thinking it relates to `scrollTeams`. I considered computing the y position from `i / ifS_.tSize * 20` instead of keeping a counter. But that changes the arithmetic, and it is not what this cleanup is for. A straight rename keeps the row layout identical.

I am deliberately leaving other things alone. The toggle lines written as `if (x) x = false; else x = true;` could become `x = !x`. `ifS_.regelNachtanken == 1` is an int compare and is not part of the `b` pattern. The content height of the scroll view stays as it is. And the `DeleteDB` call, with its quote-escaped `WHERE` clause, is outside the scope of a readability pass. Keeping the change to casts, the dead local and one rename makes it easy to review as behaviour-neutral.

The edge cases are few. `GUI.skin` accepts null, so if `guiSkinButton` is ever unassigned, the direct assignment behaves the same as the cast version did. Every occurrence has to be replaced, in the main menu buttons, in the age, birthday, nation and start-year steppers, and in the back and next buttons of both screens. The aim is a uniform file, not one with leftover stragglers. Because this is a partial class, I should also search the other parts for the same double cast or a field named `b` or `scroll`. That way I can spot any clash or dependency before renaming.

There is no logic to unit-test here, so the check is a manual one. The project should compile, and then each menu should look and respond the same as before. In Manager Settings, the two random-option checkboxes should show their active state and toggle when clicked. In Team Activation, rows should sit 20 pixels apart. Checked teams should show the active checkbox, and clicking should add or remove a team exactly as it does now.